On the 维修处理单 form, the "处理结果" caption, the solution text box, the button panel and the repair application control stack in the wrong order. The caption should sit directly above the solution box, the buttons along the bottom edge, and the application details filling the remaining space.

Layout here depends on docking, and WinForms docks controls from the back of the Controls collection forward. Right now richTextBox_solution is added first and the bottom-docked "处理结果" label after it. That puts the label further back, so it docks first and claims the lowest strip, probably ending up beneath the text box instead of above it. The only ordering correction is moving repairOfApplyControl to index 0. Nothing fixes where panel_button sits relative to the newly added controls, so the buttons can end up wedged between them rather than at the edge.

I'll add the label before the rich text box, send panel_button to the back so it docks first, and bring repairOfApplyControl to the front so it docks last into whatever space remains. That is probably its fill area. Using SendToBack and BringToFront states the intent directly and avoids counting index positions that shift as controls are added. A check should confirm the visual order from top to bottom is the application control, the caption, the solution box and then the buttons, in both view and edit modes.